The root namespace in this codebase is moving from PELTELOR.ElreVia to _3S.ElreVia. This text list sync-download file still declares and imports the old PELTELOR.ElreVia namespaces. It needs to match the rest of the renamed code so the TextList.SyncDownload types keep compiling and resolving together.

This file declares itself in PELTELOR.ElreVia.TextList.SyncDownload. It imports Core, Core.Components, Core.Objects, OnlineCommands and Utilities under the PELTELOR.ElreVia root. Other files in the same SyncDownload namespace, such as the download base and files collector, are moving to _3S.ElreVia. The referenced modules (Core, Utilities and the rest) are moving too. If this file stays on the old root, it splits away from its siblings and its using directives point at namespaces that probably no longer exist.

The change is mechanical. I replace the PELTELOR prefix with _3S in each using directive and in the namespace declaration, and keep the same sub-namespace paths and order. The leading underscore is needed because a C# identifier cannot start with a digit. I leave the System usings alone. I still need to check whether this file has fully qualified PELTELOR references inside its body, such as in attributes. One renamed file changes a qualified TypeGuidAttribute reference. Another keeps a SystemInterface string literal that still says PELTELOR, so string identifiers are not changed blindly. A full build is the real test, since any missed reference fails to resolve.